The HL7 import passes HL7 escape sequences through literally. When a segment such as NTE carries text with \T\, \F\, \S\, \R\, \E\ or \.br\, the JSON field ends up holding the raw backslash sequences instead of &, |, ^, ~, \ or a line break. This also means text that our own JSON-to-HL7 export escapes does not come back the same when it is read in again. Imported texts, especially result comments, should show the intended characters, and an export followed by an import should leave a text unchanged.

Today the HL7-to-JSON conversion takes a field with FieldValue, runs it through the configured user function via UserFunctionsFactory, and stores whatever string comes out. No step interprets HL7 escape sequences. The JSON-to-HL7 side, though, probably writes them through HelperFunctions.ReplaceCrlf: \T\ for &, \F\ for |, \S\ for ^, \R\ for ~, \E\ for the backslash and \.br\ for a line break. So a comment like "Kontrolle & Blutbild | neu" leaves as escaped text and comes back with the escape sequences still in it.

I will decode right after the user function has run and before the result is stored. The order matters because functions such as ChkDecSep, or anything that splits on component separators, need to see the raw field. If I decoded first, an escaped ^ or & would look like a real separator to them. I will use a single regex pass over \(E|F|R|S|T|\.br)\ and map each match to its character, with \.br\ becoming Environment.NewLine. A single pass is the right shape. Replacing each sequence in turn would decode \E\ into a backslash, and that backslash could then join with the characters that follow into a sequence that was never in the source text. MSH-1 and MSH-2 hold the separators and the encoding characters themselves, so I leave them alone. I only decode when the state is a string, because a function could return some other type.

Edge cases: any sequence outside that set, such as hex \X..\ or formatting codes, stays untouched, and that matches what the export writes. Consecutive sequences like \F\\S\\R\\E\ have to decode one after another without overlapping. The regex consumes both delimiting backslashes of each match, which handles this. The test helper Scheme in the JSON-to-HL7 tests has to become internal so the import tests can call the real export.

In the tests I add an NTE segment whose text uses \T\, \.br\, \F\, \S\, \R\ and \E\. A rule maps NTE-3 onto scont_text, and I assert that the text on the second result reads "& … NewLine|^~\". A second test takes a report, sets a text containing & and |, exports it with JSONToHL7_main, imports it with HL7TOJSON_main, and checks that the text comes back exactly as it went in. The existing assertions should keep passing, the decimal-separator conversion among them, which shows that the user functions still run as before.